A diamond that reaches the bottom of its column is supposed to wait a short while and then leave the board for the goal. Because the bottom check runs again on every pass, its departure probably keeps restarting, so it is delayed or stuck. It should leave once its wait ends.

GatherDiamondsAtBottom scans the board and, for every diamond cube that is not destroying, falling or moving, calls cube.PendingDiamondGather(), adds the cube to _matchIgnored and reports gathered. A diamond sitting at the bottom still meets those conditions on the next pass, so the call repeats every time. GameCube keeps _pendingDiamondGather and _pendingDiamondFrameIndex, so PendingDiamondGather probably resets the frame countdown each time and the diamond never gets through its wait. I still need to confirm that in its body.

I'll give GameCube a read-only accessor for _pendingDiamondGather and start the gather only when it is not already pending. I could instead make PendingDiamondGather ignore repeat calls. But any other callers may rely on its current behaviour, so I prefer the guard at this call site. A pending diamond must still go into _matchIgnored and still set gathered. That keeps it out of matches, and the method keeps returning true while a diamond is on its way, so the doc comment should say that. A test should keep a diamond at the bottom across several passes and check that it leaves after one full wait and is gathered exactly once.